The port box validates each typed chunk on its own rather than the resulting text. Typing "0" after "1" is rejected, so ports like 10 or 8080 cannot be typed. The box should accept any positive number without a leading zero, and still reject a leading zero.

Right now num_PreviewTextInput matches only e.Text against "^[1-9]\d*$". Keystrokes arrive one character at a time, so every "0" fails the pattern no matter where it lands. The result is that no port containing a zero can be entered. Meanwhile a digit typed in front of existing text is judged only as itself, not as part of the full number. The check needs to run on the text the box would hold after the input lands. I build that from the TextBox's current Text: remove the SelectionLength characters at SelectionStart, then insert e.Text there. That way, replacing a selection or inserting mid-text is judged correctly.

I take the box from e.OriginalSource. If that is not a TextBox, I fall back to checking e.Text alone, which keeps the old behaviour. The doc comment has to change so it describes the combined text. Tests should show that typing "1" then "0" gives "10" and is accepted. They should show that "0" into an empty box is rejected, that a "0" typed at position 0 in front of "80" is rejected, and that selecting all and typing a digit 1-9 is accepted. Paste and deletions probably do not go through this handler, so a leading zero can still appear by deleting the first digit; that path still needs a look.